The loop that extracts the BIN from a business's custom fields in the Mushak 6.2.1 settings handler uses an unclear loop variable name, `_d`. I want it renamed to something descriptive so the lookup is easier to read and maintain, with no change in behaviour.

The handler starts `bin` as an empty string. When `businessDetails.CustomFields` is not null, it loops over the key/value pairs and compares each key's string form with a fixed GUID. On a match it sets `bin` to the value. The loop variable is called `_d`. That name says nothing, and with an underscore prefix it reads like a discard or a private field, which makes the BIN lookup harder to follow. The fix is to rename it `customField`, which matches what each pair actually is.

This is only a rename. The null check, the GUID comparison and the existing note that the last match wins all stay as they are. I could rework the loop into a direct dictionary lookup, but that might change behaviour and belongs in its own change. The variable is local, so nothing outside the loop needs updating. Any test should simply confirm that the BIN value is still picked up as before.